Ticket business objects now use their own ticket-specific enum for `SourceType`, but the persistence entities still use the general `EnTargetType`. The ticket mappers copy the value straight across, so the repositories no longer build. Mapping must work in both directions and keep the stored value unchanged.

In this mapper, both directions copy `SourceType` by plain assignment. That only works while the entity and the business object declare the same enum. The business side now uses `PacketParser.Entities.TicketTargetEnum` and the entity keeps `EnTargetType`, so each assignment needs an explicit cast to the destination's type. Entity to business casts to the ticket enum. Business to entity casts to `EnTargetType`. The same edit is needed in the sibling ticket mappers, in the report projection's `Select`, and in the DataReader loaders that read `dr["SourceType"]`.

A cast is cheap and keeps the database column as it is. Its cost is that it converts by underlying integer, not by name. That is correct only if the two enums share numeric values for every member, which still needs checking. A value defined in one enum but not the other passes through silently without an error.

The business-to-entity direction still skips `DateM`, and that stays as it is. A test should round-trip every `SourceType` value through both mappings and assert the numbers are unchanged. It should also run the report query against a real provider, to confirm EF translates the enum cast inside the projection.